Leaving the equipment screen while a save is still running currently kills the save partway through, so an equipment update can be left half-written. The save should always run to completion once started, even if the user navigates away.

Right now OnDestroy calls loginThread.Abort() on the thread running SaveMethod. The intent was to stop an in-flight save from touching the fragment after it is destroyed. But aborting can cut the save off mid-write, leaving a partial equipment update. Thread.Abort is also unreliable: it may throw on some runtimes, and it interrupts at arbitrary points. So instead of aborting, I let the thread run on and only set loginThread to null. The delegate is still dropped afterwards, as it is now, to release the reference to SaveMethod and the fragment. The comment near the thread creation also needs rewording, since the field no longer exists for aborting.

The cost is that SaveMethod may still run its completion code, such as the UI-thread StartLoader(false) call, after the fragment is gone. That callback probably needs a look to make sure it tolerates a destroyed fragment. A second save tap still just replaces the field, which no longer matters since nothing aborts through it. A test should start a save, destroy the fragment mid-save, and confirm the full update is persisted without a crash.